Turning off the "show molecular zones" option has no visible effect. The setting toggles and marks the workspace dirty, but the spectrum plot keeps drawing the zone bands. The plot should show the bands only while the option is on, and update as soon as it is toggled.

Right now `MolecularZones` is a plain auto-property that always holds the built list of `PlotMolecularZone` items. The plot probably binds straight to it. The `ShowMolecularZones` setter updates `showMolecularZones` and calls `MarkDirty()`, but nothing reads that flag when deciding what to draw, so the bands never go away. I could add a second binding so the control filters by the flag itself. It is simpler to gate the data at the source. I will move the list into a private `molecularZones` field and keep the private setter writing to it. The getter will return the list when the flag is on and an empty list when it is off, so every consumer gets the same filtered view.

Since the getter now depends on the flag, toggling `ShowMolecularZones` must raise a change for `MolecularZones`, or the binding will keep the stale value. I will add `Notify(nameof(MolecularZones))` next to `MarkDirty()`, inside the same "value actually changed" branch. I still need to check the code that fills the list and whatever raises notifications when it is reassigned, because those notifications now also have to respect the flag. A test should toggle the flag off and on and assert three things: `MolecularZones` goes empty, the full list comes back, and a property-changed event for `MolecularZones` fires each time.